Split payment totals lose lines. When a payment row in PELBEVO_VEN_P has an empty or NULL CODMAG, it never joins to its sale header, so that amount is missing from the per-payment-type totals. This happens whether or not a gift card was involved. The comment above the query already describes blank-CODMAG rows as accepted, but only the non-gift-card case is said to handle them. The goal is that both split-payment branches include these rows, so every split payment line is counted exactly once and the totals reconcile.

The query groups payments by TIPPAG/CODPAG across several UNIONed branches. The gift-card split branch and the non-gift-card split branch each join PELBEVO_VEN_T to PELBEVO_VEN_P. The join matches on ID_LOCALE, NUMCAS and a strict A.CODMAG = B.CODMAG. The gift-card branch takes its amount from PELBEVO_GIFTCARD_USED when a match exists, and otherwise uses the payment amount. The comment says the third branch accepts blank CODMAG rows, but the two join conditions in view both compare CODMAG strictly. Under a strict equality, a payment row whose CODMAG is NULL or '' never matches a header, so its amount silently drops out of the sum.

In both joins I'll relax the CODMAG predicate. A payment row now matches if its CODMAG is NULL or empty (isnull(B.CODMAG,'') = ''), or if it equals the header's CODMAG. I'm writing it as a CASE expression compared to 1, which is equivalent to a parenthesized OR and keeps the condition visibly self-contained inside the ON clause. I'm not changing the header side. A blank CODMAG on A with a populated B should still not match. I'm also updating the comment to say both branches accept blank CODMAG.

One risk is that a blank-CODMAG payment row now joins to every header sharing its ID_LOCALE and NUMCAS, whatever the header's CODMAG. If the remaining join keys don't narrow things to one sale, amounts could be counted more than once. The rest of the ON/WHERE clauses need a look to confirm the sale identifier is matched. The branch split itself depends on the gift-card conditions, not on CODMAG, so a row should still land in exactly one branch. A test should use a split sale with a blank-CODMAG payment row, both with and without a gift card. It should assert that the row's amount appears once in the totals. It should also check that rows with a mismatched non-blank CODMAG stay excluded.